Calling CopyTo on an AgeQueue whose Data is not a primitive type (structs, reference types) throws, because the copy only works on primitive arrays. CopyTo should work for any element type, keeping the current byte-offset behaviour for primitives.

CopyTo always goes through Buffer.BlockCopy, which rejects arrays of non-primitive element types. Realloc already branches on DataIsPrimitive and falls back to Array.Copy, so the queue is meant to support arbitrary Data, but CopyTo never got the same treatment. I'll mirror that branch. For primitives I keep BlockCopy with a byte offset, so existing callers see no change. For everything else I use Array.Copy, turning the byte offset into an element index by dividing by DataByteSize. That keeps one meaning for the parameter rather than changing its units depending on the type. An offset that is not a multiple of DataByteSize gets truncated in that path, which is worth noting in the comment or checking.

While I'm here, I'll compute the byte count with Buffer.ByteLength(buffer) instead of DataByteSize * buffer.Length, both in CopyTo and in Realloc's primitive path. That way the length comes from the runtime and not from a stored size that could disagree with it. Both paths still copy the whole capacity, not just Count. Tests should cover CopyTo with a struct or class Data at a non-zero offset, and check that primitive copies at a byte offset still match.